The token-selection form has misleading names. The click handler shared by every token radio button has a name that suggests a "down system" action, which it does not perform. The public flag holding the result of the last driver load is called `IntVal`, which suggests an integer, not whether the chosen token's driver loaded. Both names mislead anyone reading or calling this code, including the tests and the caller that reads the flag after the dialog closes. I want names that say what each one does, with no change in behaviour.

Today the form wires the Click event of all five token radio buttons (RdomToken, rdoProx, rdoePass, and the hidden rdoGemalto and rdoSafeNet) to RdodownSystem_Click. That handler makes sure only one model stays selected. In BtnSubmit_Click, each branch for the 64-bit and 32-bit library paths sets Program.TokenShortCode and then stores the result of LoadLibraryForToken in the public Boolean IntVal. Neither name describes its role. The handler only deals with token selection, and the field is a pass/fail result read by outside code.

I am renaming the handler to RdoToken_Click and the field to TokenValid. The designer subscriptions have to change together with the handler name, or the form will not compile. That includes the two hidden buttons, which are easy to miss because they are not visible in the layout. I am keeping one shared handler rather than giving each button its own, because the clearing logic depends on every button going through the same code path. Renaming the field touches every assignment in both architecture branches. It also touches the caller that returns objvalidToken.IntVal after ShowDialog and Dispose, and the tests that assert on choice.IntVal. Any other readers of the field in the project still need a search, since a missed one would break the build. The XML doc comment on the field already describes its meaning, including that it keeps its earlier value when no branch runs. It carries over unchanged.

The existing tests already cover the behaviour. They check that the default ePass selection loads and gives "E". They check that switching through the tokens leaves "I" as the final short code with the flag true. They check that deleting the driver makes the flag false and produces the "Token driver not found." message. After the rename they only need to assert on the new field name, and they should pass exactly as before.